The health bar drawing in the in-game GUI of FPSInputController casts the background and bar textures to Texture on every call, which appears redundant and clutters the code. I want that drawing code cleaned up without changing how the bar looks or behaves.

In OnGUI, when the game is not paused, complete or over, the controller draws the background texture, then the bar at x 2 with a width equal to health. Both GUI.DrawTexture calls wrap their textures, bgHealth and health_Bar, in an explicit (Texture) cast. If those fields are declared as Texture or a subclass such as Texture2D, which is probably the case, the cast does nothing and only adds noise. Before dropping it I still need to check the field declarations. If either one is typed as something broader, like Object, the cast is doing real work and removing it would break compilation.

I am only removing the casts. The rectangles, the health-based width, the explanatory comment and the pause, complete and game-over condition all stay as they are. There is no runtime behaviour to test. The checks are that the project compiles and that the bar still draws and scales with health as before.